Views that override IsShowMoney to return true still don't bring up the money bar (MoneyView), so gold and diamonds aren't visible in the atlas or store. The bar should open whenever such a view opens and close again when it closes. That way players can see their currency and use the gold plus button to find ways to get gold.

The base view already has a virtual IsShowMoney property that returns false, but nothing in the open or close path reads it. Overriding it to true has no effect. I want the flag to drive MoneyView's lifetime. The natural place is the existing `!wasOpened` branch of the open routine, next to RegisterUpdateHandler and the open tween, so that re-opening an already open view doesn't reopen the bar. I pass `_gameObject` to MoneyView.OpenView, probably so the bar knows which view it belongs to. On close, I call MoneyView's CloseView inside the same guarded block that runs HandleBeforeCloseView and CancelUpdateHandler, before `_isOpened` is cleared. I'll also document the property.

One thing still needs a look: what happens when two money-showing views overlap, because the first to close will shut the bar for both. Tests should check two things. Opening the monster atlas makes `bar.IsOpened` true and the gold plus button opens GoodsGuideToGetView. Closing the atlas makes `bar.IsOpened` false.